The fake SOAP servers in this test file build their responses in two different ways. One assembles the envelope as an XML tree, and the other glues strings together and escapes the payload by hand. The result is duplicated envelope code and hand-rolled escaping that is easy to get wrong. I want every fake service here to produce its SOAP response the same way the rest of the test fixtures already do. Payloads containing XML special characters should still reach the client intact, and the operation and result element names should stay as they are today.

Right now the cancellation fake builds an Envelope/Body/OperationResponse/OperationResult tree with XElement and passes its string form to LocalResponse.Text with "text/xml; charset=utf-8". The WSDL-driven fake works differently. It reads the operation from the SOAPAction header and picks either "urn:t" or the tempuri namespace. It then builds the whole envelope by string concatenation, using SecurityElement.Escape on the queued reply. The two fakes describe the same envelope shape twice. SefazSvrs.Soap, which probably already exists in this file and takes an envelope namespace, a response element name and a result element, already covers both cases. I should confirm that it sets the same status and content type.

I'll route both fakes through that helper rather than writing a second local builder. For the concatenated one I turn ns into an XNamespace so that ns + r and ns + (operacao + "Response") give proper XNames. The check ns == "urn:t" still compiles, because the string converts implicitly to XNamespace. The soap-envelope URI is passed as a string and should convert the same way. Once the reply text goes into an XElement, LINQ to XML escapes it, so SecurityElement.Escape is no longer needed. That leaves the System.Security using unused, so I drop it, after checking that nothing else in the file needs it. SecurityElement.Escape also escaped quotes in text, while XElement may not. Either way the client decodes the same value. The envelope prefix may also change, and a SOAP client shouldn't care about that.

The existing tests against both fakes should keep passing unchanged. A useful extra check is a queued reply that contains markup-like characters such as <, > and &, which has to come back to the client as exactly the original string. The "r" element name under "urn:t" and the OperationResult name under tempuri should also both still be what the client parses.